In the method of ConsoleFiles that builds a display description from matched node class ids, a local variable is named `known0`. The name is unclear and reads like a leftover. It should say what it holds, so that the method is easier to read and maintain. Behaviour must not change.

The method gathers `known` entries as id, tab, description strings. It builds a case-insensitive set of ids from `NodeClassIds(root)`. It then splits each entry on the first tab, keeps the pairs whose id is in the set, and joins their distinct descriptions with " · ". That joined string is stored in `known0`. It is returned if it is non-empty; otherwise the method falls back to `path`. The trailing zero in `known0` suggests a numbered variant that does not exist, and the name sits next to `known`, which makes it easy to mix up the two.

I'll rename the local to `knownDescriptions`, since it holds the joined descriptions. The rename touches only the declaration and the two uses in the return expression, so no other files need to change. The logic, the separator and the fallback stay exactly the same. No new test is needed. Any existing tests that check the joined-description and fallback-to-path outputs should still pass unchanged.